The font-size clamping in the plot settings dialogs writes the lower bound as a bare 6 in many places, even though the upper bound already has a named limit, ifontSizeMax30. The minimum should be named in the same way and used at every clamp. That keeps all the dialogs consistent and makes the minimum easy to find and trust.

Right now each clamp in this file checks iFontSize against a literal 6 and resets it to 6, then checks it against ifontSizeMax30. The same pattern appears, with different variable names, in the sibling dialogs for annotations, axis labels and axis scales. The maximum is already a shared named value, but the minimum is typed out each time. If someone changes one copy and misses another, the combos will disagree on the allowed range. I want a single named minimum, ifontSizeMin6, alongside ifontSizeMax30, and every clamp should use it for both the comparison and the assignment.

Behaviour must not change. The check stays a strict less-than, so a size of exactly 6 passes through untouched, and sizes like 2 still show as 6. The comments that say "6..ifontSizeMax30" are still accurate. I still need to check where ifontSizeMax30 is declared and define the minimum next to it, so that every file that uses it can see it. A test should pin down that inputs of 0, 5, 6, 30 and above produce the same displayed sizes as before.